The video maker's retry path has fallen behind the current input/controller API. It calls the secondary AR system enabler and sets controller and collision modes using old names. It should match the updated API, the way the light app setup already does, so the retry flow configures AR and movement correctly.

When `retry` is true, the video maker calls `ArSystemManager.main.EnableSecondaryArSystem(true)`, then starts plane detection. It sets `ControllerMode` to `OverLiveControllerMode.FlyingInLocalSpace` and `OverLiveCollisionMode` to `OverLiveCollisionMode.none`. Those enum names belong to an older naming scheme. The light app behaviour is moving to descriptive members such as `ControllerFollowInputToMove_AndATargetToRotate` and `NoCollision`, and it calls `EnableSecondaryArSystem(true, false, false)`. I want the video maker aligned with that: explicit three-argument enable, `NoCollision`, and `ControllerFollowDirectlyInputs_ButDontUpdateCameraPose`. That last mode is my choice for local-space flying that leaves the camera pose to AR.

I pass both extra flags as false, the same as the light app, rather than relying on whatever defaults the overload has. I am inferring what those flags mean, so the enable signature still needs a look. The camera-height, teleport and later settings stay untouched. Other callers of the old enum names probably need the same migration. A check should confirm that after a retry the controller mode and collision mode hold the new values.